The AppDelegate class carries noisy, redundant code: a needless cast on the generic AddComponent result and a fully qualified call to print from inside a MonoBehaviour. Clean these up so the class reads plainly and stops drawing redundancy warnings, without changing behavior.

In the singleton accessor, AppDelegate creates a GameObject and assigns the result of obj.AddComponent<AppDelegate>() followed by "as AppDelegate". The generic overload already returns AppDelegate, so the cast does nothing and only invites a redundant-cast warning. In the Facebook friends score callback, the success path calls UnityEngine.MonoBehaviour.print. Because AppDelegate derives from MonoBehaviour and print is a static member of it, a bare print inside the lambda resolves to the same method.

I keep the fixes narrow: drop the cast and shorten the call to print. I am not switching to Debug.Log, since that would be a separate choice and this is meant to be cleanup only. The Japanese log text, the DontDestroyOnLoad call and the onLoadFacebookFriendsScoresComplete invocation stay exactly as they are. There is nothing new to test beyond the project still compiling and the singleton still returning one instance that persists across scene loads.